The program-slot encoder checks PICK_PLACE, PICK and PLACE output indices, and reports bad Y references, against its own output count. The Y status table the operator sees is a different source, so the accepted range and the "Y0-Y…" message can disagree with the outputs that actually exist. ELLIPSE_XY reuses the arc radius minimum and the arc aspect-ratio limit, which is not the rule for an ellipse. The system count variable encodes through an index that is unclear whether it matches what the parser expects. Each of these limits should come from the definition it really belongs to, so every slot the editor accepts round-trips through encode and decode unchanged.

Today the encoder accepts an output index for PICK_PLACE and for the combined PICK/PLACE records when the value is below PROGRAM_IO_OUTPUT_COUNT. A value equal to the count is rejected with "io_index must be 0-{count-1}". The helper that parses "Yn" text into an output index builds its error from the same constant, ending in "use Y0-Y{count-1}". The rest of the UI, however, describes outputs by the Y status count. If the two numbers ever differ, the editor either refuses outputs the machine has or sends indices the controller has no status slot for. Nothing in the encoder ties the two together.

My fix is to bound against Y_IO_STATUS_COUNT in all three places: both io_index checks and the Y-parse error text. The comparison stays ">=" and the message still prints count minus one, so the only thing that changes is the source of the count. The comment above the PICK_PLACE check also names the count it guards, and I'll update it to match. I could instead make PROGRAM_IO_OUTPUT_COUNT an alias for the status count. That would leave two names for one fact, and it is the drift between those names that causes the problem, so I'd rather point the checks at one definition. The parse helper's error and the range checks must move together, otherwise the user is told one range and refused at another.

ELLIPSE_XY first requires major_radius >= minor_radius > 0. It then rejects a minor radius below MinArcRadiusSteps and a major radius above the minor radius times MaxArcRadiusAspectRatio, doing the product in ulong so it cannot overflow. An ellipse's minor axis and its axis ratio are different constraints from an arc radius, and borrowing the arc limits couples two motion primitives that should be tunable apart. I'll use ellipse-specific limits, MinEllipseMinorRadiusSteps and MaxEllipseAxisRatio, in both the checks and the bilingual messages. MaxEllipseRadiusSteps is already ellipse-specific and stays. The ulong widening and the check order stay as they are, so the degenerate cases are still caught by the earlier check before the new ones run.

When the variable parser sees the system count variable, it currently returns PROGRAM_VAR_SYSTEM_COUNT_RUN. I'll return ProgramSystemCountVariableIndex so the encoder and the decoder share one index for that name. I still need to look at the decoder side to confirm it maps that index back to the same text. I also need to check that the ellipse constants and the status count exist with sensible values wherever the protocol constants are declared, and that PROGRAM_IO_OUTPUT_COUNT has no other users left before deciding its fate.

The test that matters builds one slot holding every record type, encodes it and parses it back, and expects identical rows. The opcodes written should be 0 through 26 except the legacy 16. That slot uses io_index values of 16, 17 and 18 for PLACE, PICK and PICK_PLACE, so the Y status bound must admit them. It also has an ellipse with major 2000 and minor 800, which must pass both the minor-radius floor and the axis-ratio limit. Separate cases should pin the boundaries: io_index equal to the status count is rejected with the matching message, and an ellipse one pulse under the minor minimum, or one step past the ratio, fails with the ellipse text.